In the update page's code-behind, the handler for the view model's log messages is still named after an older log panel view, so its name no longer matches the view it belongs to. I want the handler named after this user log panel view. That way readers can tell which view handles the messages, in line with the other naming cleanups across the updater.

In OnRender, the view casts its DataContext to UpdateBaseViewModel and subscribes to LogMessage with a private method named UpdateLogPanelView_LogMessage. That method checks GUI_TextBox.Dispatcher.CheckAccess, and per its comment it queues calls from other threads onto the UI thread with BeginInvoke. The name looks left over from a different log panel view. In a project where several views handle the same event, that makes it unclear which one is wired up. I'm renaming it to UpdateUserLogPanelView_LogMessage, matching the other renames going in now, such as ShellWindowViewModel_PropertyChanged becoming WindowViewModel_PropertyChanged.

This is a pure rename, so the subscription site in OnRender and the method declaration must change together. The delegateLogMessage delegate and the handler body stay untouched. The handler is private, but a XAML file or another partial class could still reference the old name, so I'll search for it. Nothing behavioural changes. The existing subscription in OnRender keeps its current form, and a build plus a quick check that log text still appears in the text box is enough.